The form binder interfaces in ModelSetting still take raw native pointers (boost.ChuckLibEntry*, boost.FixtureData*, boost.gc* and so on). That means every implementer and caller has to be compiled unsafe, pin memory and keep a reference to the boost native types. The native record names also do not match the tool, holder, chuck and workpiece concepts they actually carry. I want each binder to take the matching managed ModelSettingDoc record instead. Forms should bind to plain document objects, the unsafe requirement should go away, and the interfaces should be usable and testable without the native layer.

Today every binder interface in this file, from IFormBinderCe through IFormBinderCh, declares SetToForm and GetFromForm as unsafe methods that take a pointer to a boost struct. The summary comment on IFormBinderCe says the pointer must stay valid and pinned for the whole call because the form reads it directly. So each implementing form dereferences native memory, and each caller must hold that memory steady. The file imports ProfileLib and boost only to name these pointer types. IsActiveControl is the one member that does not depend on them.

The need comes from moving the rest of ModelSetting off the native records. The updater interfaces are being switched to ModelSettingDoc.Chuck, Holder, Joe, MillingTool, OtherTool, Quill, TurningTool and Workpiece. The library form's IsActiveDataIn… methods and the tab panel Update…Panels methods move to the same types. If the binders keep their pointer signatures, the forms that implement both a binder and an updater would need unsafe code and the native type for one and the managed type for the other. Making the binders consistent is the point.

The mapping follows what the sibling changes already settle on: ChuckLibEntry becomes Chuck, FixtureData becomes Holder, JoeLibEntry becomes Joe, HolderData becomes OtherTool, ChuckData becomes Quill, and SelectedItemRecord becomes Workpiece. The comment on IFormBinderCc has to follow, since QuillParamTool's data now travels through OtherTool rather than HolderData. The binder-only types have no counterpart in the shown updater files, so they need their own targets. NativeBlock goes to ShankHolder, gc to TurningTip, gb to TurningToolWithoutTip, and ga to Cutter. I will check that ModelSettingDoc defines all of these as reference types. GetFromForm writes into its argument, and passing a class instance keeps those write-back semantics without ref. With a struct, writes would silently be lost.

I could keep the pointers and add managed overloads alongside them. I reject that: it doubles every interface and keeps the boost dependency alive. A straight signature swap is cleaner. Once the pinning remark no longer applies, it should be dropped. The contract that a false return from GetFromForm means the record may be only partly written still holds, so I keep that comment. I also update the summary to say "document record type" instead of "native record type".

What else has to change: every class implementing these binders needs its SetToForm and GetFromForm rewritten to read and write properties instead of pointer fields, and every call site that pins a native struct and passes its address must instead pass the document object. Both still need a look across the project. The boost and ProfileLib usings can go from this file once nothing references them. The unsafe project setting can only be dropped if no other file still uses pointers. A null argument is a new edge case that pointers handled differently. Implementers should probably treat null defensively or document that it is not allowed.

Tests should pin down round-tripping. Calling SetToForm with a populated ModelSettingDoc.Chuck (and likewise for each other type) and then GetFromForm into a fresh instance should return true and reproduce the values. A deliberately invalid control value should make GetFromForm return false. For IFormBinderCc, QuillParamTool should bind correctly through OtherTool.